The hardware factory no longer builds against the Castle Windsor version we now use, because its registrations rely on APIs that have been removed. Simulation mode also breaks off Windows: the backing XML file paths are joined with hard-coded backslashes. Environment data is never exported, so a simulated machine cannot reproduce the live operating system details. Core i5 processors get no brand. I want the factory to build and run on current Windsor and on Linux, an export followed by a simulation to reproduce the live machine, and Core i5 CPUs to be branded.

The factory sets up a static Windsor container in several steps. CPU families and models, hardware identifiers and information gatherers are found by scanning assemblies with AllTypes.Of<T>().FromAssembly(...). The file-backed providers get their filename through Parameters(Parameter.ForKey("filename").Eq(...)). The array sub-resolver at the bottom calls _kernel.ResolveAll with a null cast to IDictionary. The current Windsor removes or replaces all three of these APIs, so this is a migration first.

For the assembly scans I am moving to Classes.FromAssembly(...).BasedOn<T>(). Service exposure needs care. By default the new fluent API probably registers each class only as itself. The identifier and gatherer components are pulled out with ResolveAll<IHardwareIdentifier> and similar calls, so I add WithServiceBase() to register them under the base interface. Without it, ResolveAll would probably return nothing, and nothing would fail loudly. CPU families keep WithService.FirstInterface(). For CPU models the old Select took a single-type selector. The new one takes the implementation type and its base types and returns a collection, so I wrap the same logic in a one-element array. That logic picks the first interface that itself derives from an interface named "ICpuModel", such as IAtomCpuModel or ICeleronCpuModel, and falls back to ICpuModel. One edge case stays as it is: a model that implements more than one such sub-interface is exposed only under the first one the reflection order gives, and the match is by interface name, not by type.

For the providers, DependsOn(Dependency.OnValue("filename", ...)) is the direct replacement for the old parameter syntax. I also replace rootDir + "\\X.xml" with Path.Combine. This matters beyond tidiness. On Linux the backslash becomes part of the file name, so the simulated providers look for a file that does not exist. Since the tests read /proc/cpuinfo and /etc/os-release, simulation has to work there.

In the sub-resolver, a bare null is ambiguous between the ResolveAll overloads, and IDictionary is no longer the argument type. I cast to Arguments and add the using for Castle.MicroKernel.Context. The resolver's behaviour, resolving every component of the array's element type, does not change.

There are two registrations I am adding. EnvironmentExporter already has a matching FileBackedEnvironmentProvider reading Environment.xml, but no exporter writes that file. That is why an export followed by a simulation cannot reproduce the operating system name, version and service pack. CoreI5BrandIdentity joins the brand identity list next to the i7 entries so i5 parts are branded. I should still check that both types exist with the expected constructors, and that no other code still uses the removed Windsor APIs.

The tests should pin down the behaviour, not the registration syntax. A catalogue test resolves all ICpuFamily components, finds Core 2 Duo and its P8400 model, and checks the display name, star rating, mobile flag and platform name. This proves the family and model scans still expose the right services. The identification tests resolve the runner and all IHardwareIdentifier components against a sample laptop. They fail if WithServiceBase is missing. An export-then-simulate round trip checks CPU, memory, operating system and disk fields, which covers both the Path.Combine fix and the environment exporter. A live-detection test on Linux compares the results against /proc and os-release.